The app's view models and services reach the licence status through several different, inconsistent types and accessors, so the main window's status line and other screens can disagree. Everything should read the licence status from one shared source, so the displayed status stays consistent.

Right now MainViewModel takes a LicenceState and builds LicenceText by calling messages.StatusLine(licence.Get()). Elsewhere the picture is fragmented. ActivationService and LicenceGate also take LicenceState, which they pull in through a static import of ActivationViewModel. ConstructorViewModel uses an ILicensingService, and OrderServices carries an ILicenceService. The export code reads the licence through accessors that do not match one another, such as Current(), Status and A().f(). With that many entry points, it is hard to be sure every place sees the same state after an activation.

I am standardising on LicenceService from RalraRa.Licensing, which exposes Current as a property. MainViewModel's field, its constructor parameter and LicenceText all move over to it. This has to happen together with ActivationService and LicenceGate, because all three are constructed with the same shared instance. Dependency-injection registration probably needs a look so that a single LicenceService is handed to all of them.

A test should check two things. First, LicenceText reflects StatusLine(licence.Current). Second, after a successful activation the main view model and the gate observe the same updated state.